The reset-password page and the screens that open it pass the password reset mode around as the bare integers 0 and 1. Only the inline comments explain what each number means, and the same numbers are repeated in the login page, the code confirmation page and the master menu setup. This is easy to misread and easy to get out of sync. The modes should be named in code, the way code confirmation modes already are, with no change in behaviour.

Right now the reset-password page branches twice on GlobalValues.PasswordResetMode, once when it sets up the fields and once when it handles Continue. Case 0 means the user must enter the current PIN: the current-password label, its error label and txtCurrentPwd are shown, and the PIN is checked with IsUserValid. Case 1 hides those fields and goes straight to building the model. The callers set these same literals. The login page's PasswordResetPermition handler and the master menu setup assign 0. The code confirmation page assigns 1 in its ForgotPassword branch. That page already switches on (int)@enum.CodeConfirmationMode values, so the project has a pattern for this.

I'll add a PasswordResetMode enum to the same @enum holder, with PasswordReset and ForgotPassword, and replace every literal with a cast to int. I'll keep GlobalValues.PasswordResetMode as an int rather than retyping the property. That keeps the change small and matches how CodeConfirmationMode is used. The enum members need to map to 0 and 1 so that any other reader of the value behaves the same. I also need to search the project for other places that assign or compare the raw numbers. The comment on the second case mentions farmer registration while the caller is the forgot-password path, so I'll keep the comments as they are but watch for that mismatch. A test should check that the login path shows the current-PIN field and that the forgot-password path hides it.